The add-in's designer setup cannot create its custom task pane collection. It still reads the Office factory through the old static property on Globals, and Globals now lives in its own namespace. The factory must reach that setup so the sidebars keep working.

Today InitializeComponents builds CustomTaskPanes by calling Globals.Factory.CreateCustomTaskPaneCollection, with "NorlaniaCTPs" as both names and this add-in as the owner. Globals is now a partial class in a separate namespace. It keeps its factory in a private static field, and the add-in constructor hands that field the factory VSTO passes in. So this file has to import that namespace and read the factory through the accessor Globals now offers, not the old property. I am also bringing in the VSTO runtime namespace that the designer code here expects.

The main risk is ordering. The factory is stored only after the base constructor returns. If anything reaches InitializeComponents before that, the collection would be built from a null factory. I need to check when the VSTO base class calls it. I am not adding a fallback, because a missing factory should fail loudly. A test should confirm that CustomTaskPanes is non-null after startup, since the inspector and explorer sidebar code relies on it.